In the GlobalScript tests, the dictionary of lookup functions is named GradeLookups, but it holds more than grade lookups. It also covers art such as the class icon string. The name should describe everything the table holds, so readers aren't misled about what the parameterised test covers.

The test class keeps a static dictionary that maps lookup names to Func<int, string> delegates. Among them are GetGradeColorStr and GetGradeSlotLayoutString, and the inline data also uses GetClassIconString. LookupsGiveTheArtForListedValuesAndFallBackOutsideThem indexes into this dictionary by name. The name GradeLookups only fits the grade entries, and the test method itself says it is about art. A class icon lookup sitting in a "grade" table is confusing, and the next lookup someone adds will probably be art of some other kind too.

I'll rename the field to ArtLookups so it matches the test's wording, and update its one use inside the test method. The contents of the dictionary, the inline data and the assertion stay exactly as they are, so behaviour doesn't change. I could split the table into several per-category dictionaries, but that would split the single Theory as well for no gain. I still need to check that nothing else in the class refers to the old name.